Several town tests repeat the same multi-step sequences word for word. In the WeChat launch-popup tests, both cases show the popup, tap its image, check that the parents lock appears, and tap the lock's answer digit by digit. Two places in the suite (a season test and the start-world setup) also spell out the same "tap to skip the intro, tap play, wait for the main area" steps. I want each sequence to exist once, shared by every test that needs it, so the tests read as intent and a change to the start flow or the lock only needs one edit. Test behaviour must stay the same.

In the launch-popup tests, a helper called ShowTheLaunchPopupInTheStartScene sets IsFirstWeChatPopUp, loads the start scene and runs in real time, sleeping each frame, until DPWeChat reports the module on screen. It asserts that with the world log as the message and then runs the engine for a second. Each test then repeats the same steps inline: tap ModulePrefabs.WeChatImagePoint, assert the parents lock is active and visible, loop over ParentsLockAnswer to tap each digit point, and run for a second. The second test places one extra check, that tapping play does nothing while the lock is up, between opening the lock and answering it.

That split point decides where the sequences break. Opening the lock and answering it have to be two separate helpers, because the second test acts between them. So I'm extending the popup helper to also tap the image and assert the lock, and renaming it after what it now does. Answering becomes a second helper holding the digit loop and its trailing one-second run. I'm keeping the existing one-second run after the on-screen assert and putting the image tap after it. The order of waits and taps stays exactly as the tests have it now, so timing-sensitive behaviour shouldn't move. The lock assert lives inside the opener because every caller wants it, and a failure there points at the right step. The answer helper has no assertion of its own. The second test still checks afterwards that the lock is gone, and the first checks the WeChat helper calls.

The intro-skip sequence is already inside the start-world class, at the end of the method that loads TownScenes.Start and steps two frames. I'm pulling those four steps into a public static method on that class so both the season test and the popup test can call it. The sequence is: tap the screen centre, run half a second, tap the play button, and run until the main area is loaded. The existing method discards the RunUntil result. Callers elsewhere assert on it, so the new method returns that bool. The setup method calls it and keeps ignoring the result, which matches what it does today. The season test and the popup test wrap it in Assert.True, as they did with the inline RunUntil.

A simpler option would be one helper for the whole popup flow with a flag for the "try play while locked" step. That hides the one thing the second test is about, so I'm not doing it. I'm also leaving the real-time wait loop alone. It probably exists because the host shows the popup on wall-clock time, and changing it is out of scope.

Edge cases are few since this is a pure restructuring. The lock is looked up fresh with FindParentsLock when the answer helper runs, not captured earlier, so the digits come from whatever lock is showing at that moment, as before. The new shared method relies on Camera.main and the start scene being current. Both callers reach it from the start scene, the season test after the intro has started and the popup test after the lock closes.

For verification, the existing tests are the check. The two WeChat popup tests and the Halloween season test should pass unchanged, and any test using the start-world setup should still land in the main area. Other suites probably repeat the skip-and-play steps too and could move to the shared method later. That still needs a look.